The work screen tests only cover a machine described by AppDATA.ini. They cannot place per-axis point files next to it. They also miss three behaviours that now matter.

First, on a fresh machine with an empty user database, the guest must be able to open 用户 and add the first user. After that, the guest must lose 用户.

Second, jog buttons on the axis screen must follow the door sensor.

Third, 参数 must show only the panel features switched on in AppDATA.ini's [Panel].

Without tests for these, a fresh install, door safety or the panel options could quietly break.

Today MachineDomain's Settings builds one string, the AppDATA.ini text, and hands it to StartDomain. That only lets the test machine describe AppDATA.ini. The machine routine steps no longer set DotMaxVel(0) by hand in Prepare, so point 0's speed probably has to come from the axes' own files. StartDomain is changing to take a dictionary of paths within AppData and their text, and StartSteps writes each entry after creating its directory. Settings therefore returns a dictionary. It holds XML\Axis0.cfg to Axis2.cfg with "Dot0=0;200;", plus AppDATA.ini under its own key. I also extend the ini with a door sensor on input 0.05 and a [Panel] section that turns Vision, Ag, IC and FPC on.

The login test currently logs in as 管理员 and opens a UserForm it constructs itself. That skips the real path a fresh machine takes. DJForm's refresh now sets UserButton.UserNum to 来宾 while User_db holds no users, and to UserForm.User otherwise. The honest test is therefore to stay the guest, read whether 用户 is enabled, and click Screen.UserButton. It then finds the single open UserForm, adds 张工 through 新增, and closes it. After that it checks 用户 again as the guest.

Because the enabled state is set on a timer tick, I wrap the check in a small helper. It sleeps briefly, then on the UI thread logs in as guest and reads Enabled. The sleep is a timing assumption: if the refresh interval is longer than that, the "first" and "after" reads could be stale, so this still needs a look. The test pins "first" true and "after" false, and keeps the refused wrong password, the message, grade 2 and the logged-in name.

That same refresh rule affects the earlier step, which lists the buttons enabled for the guest. Whether 用户 is enabled now depends on whether User.db is empty. So I drop UserButton from that list, with a comment saying it follows the stored users. That keeps the step independent of test order.

For the door, the step finds the card input whose address maps to 0.05 and logs in as 景泰 with the program in 手动. It opens the axis screen, then toggles the input through DispensingRig.SetInput. After each toggle it waits briefly, runs IterateThroughControls on WmxDMCForm1, and reads PlcButton1's Enabled. The expectation is "True,False": the sensor on means the door is closed and jogging is allowed, off means it is blocked. I close the axis form afterwards so later tests do not find a stray window. The same step run in the plain StartDomain, with no door configured, should give "True,True". That covers the edge where a machine names no door at all.

For the panel, 参数 is opened as 操作员 through BKButton, and the step finds the single BKForm. It reports which of IC, FPC, 银胶, Vision and Mark_Z exist among the form's controls, searched recursively. DJForm now passes Vision_EN, Ag_EN, IC_EN and FPC_EN from [Panel], defaulting off when a key is missing. With every feature on, the test expects all five names in that order. Mark_Z stands in for the vision group's Mark entries. Using Single() on the open forms also asserts that no duplicate window lingers.